Combo boxes that write into a bit field of a register and that use substitute values store the wrong result. Today the substitute is looked up with the whole register word as the index. For a field, that word is almost never a valid index, so the first substitute is used. That substitute then replaces the entire word, which wipes out the neighbouring bits. The same happens for the second (sub-select) list. The wanted result is that the substitute matching the chosen item goes into the field only, and all other bits of the word keep their values.

In the value-building path, `v` is first produced by `_m.SetBitValues( _data[_o], _sb, ... , cbSelect.SelectedIndex )` when the control covers a bit field, so at that point it is the full word. The `_use_subs` block then uses that word to index `_sv`. When the word falls outside the list it falls back to `_sv[0]`. In either case it assigns the result to `v`, so the merged word is thrown away. The existing comment even admits that the check uses the word rather than the field. The `_use_subs2` block repeats the same mistake with `_sv2`. A second path handles `d[0]` for subs2 the same way.

The fix is to look up the substitute by the combo's selected index. I keep the current range guard, so an index of -1 or one past the end still falls back to element 0. Then I place the substitute according to the layout. If `_sb == WORDVAL`, it becomes the whole value. Otherwise I merge it into the field with `SetBitValues` over `_sb` to `_sb + _bc - 1`. For the second list I use `cbSubSelect` with `_sb2` and `_bc2`. In the `d[0]` path I leave the whole-word branch exactly as it is. For a field, I merge into `_data[_o2]` rather than into `d[0]`, so the other bits come from the stored word. I choose this over range-checking the extracted field value because the selected index is what the substitute list is keyed by.

A related bit-range check elsewhere also changes in the same spirit: it now compares the end bit against -1 rather than 0. A test should set a field with non-zero neighbouring bits, pick each item, and check two things. The field should equal `_sv[index]`, and the other bits should be unchanged. It should do the same for the second list, confirm that whole-word controls behave as before, and check that an out-of-range or empty selection yields `_sv[0]`.